The run form and the Excel export code have accumulated naming problems that make them harder to read and maintain. The export methods misspell the file extension as "Xslx" instead of "Xlsx". The parser that reads per-variable zone, node and column data uses cryptic buffer names and two counters where one would do. The form also has an unused import and a hard-coded "zac.out" file name. I want these cleaned up so the code reads correctly. The parsed results, the generated workbooks and the per-run output lookup must stay exactly as they are.

The form's background worker loops over the runs and calls `outExcel.OutXslxZac` for each one. It then calls `outExcel.OutXslxAgg` once to build the aggregate workbook. "Xslx" is a plain transposition of "Xlsx", and it is part of the public method names on `OutExcel`. Anyone searching for the xlsx export will miss these methods. So I am renaming both to `OutXlsxZac` and `OutXlsxAgg`. The method declaration in `OutExcel` and the test that drives two runs plus aggregation have to change at the same time, or the build breaks. I should also search the rest of the solution for any other caller of the old names.

The parsing block reads, for each ZAC variable, a header line, a point count, the zone values, the node values, and then per-column rows. Each piece splits the line into a buffer, and the buffers are named `tokenn`, `tokeng`, `tokenh` and `tokeni`. The final letters carry no meaning. I am renaming the header buffer to `tokens`, the zone buffer to `zoneTokens` and the node buffer to `nodeTokens`. The per-column buffer becomes `tokens` again. Reusing that name is only legal in C# if the two declarations do not sit in nested scopes of the same method. The column-row split appears to live in a separate loop over `iVar`, but I need to check the enclosing braces. The compiler will reject it if I am wrong, so the build settles it.

The per-column row is the one spot where I am changing a little logic. Token 0 is the column name. Then `tmp` walks forward `numNodes[iVar]` times to fill `gc`. Then `tmpp` is seeded from `tmp` and walks another `numNodes[iVar]` times to fill `gp`. Since `tmpp` only continues where `tmp` stopped, a single running index, `iToken`, does the same job. With it, `gc` still reads tokens 1 through `numNodes`, and `gp` still reads the next `numNodes` tokens. I considered computing offsets directly, such as `id + 1` and `numNodes + id + 1`. A single running cursor matches how the line is actually laid out and is harder to get off by one. A short row still throws an index exception, just as it does today. I am not changing that here.

In the zone and node loops, only the buffer names change. The `iStart`/`iFin` window logic and the `>=` stop conditions against `numPts[iVar]` and `numNodes[iVar]` stay as they are. The same goes for the `jj` inner index.

Further down, the per-run output path ends in the literal "zac.out". I am replacing it with `OutZac` so the file name is defined in one place. Before I do, I need to confirm that `OutZac` is defined on this form or is otherwise reachable here, and that its value is exactly "zac.out". If it held anything else, the `File.Exists` check would start failing for every run. The `using System.Runtime.CompilerServices` import appears unused, so I am dropping it. A build will confirm nothing depended on it. In `OutExcel`, the `firstColumn*` locals are renamed to `columnTime`, `nameColumns` and `concColumns`. They hold the data for every file in the loop, not just the first, so the old names were misleading.

For testing, the existing test that runs two runs, exports both, aggregates and compares the CSV should keep passing once it calls the new method names. That covers the rename and the output path. What I want pinned down most is the `gc`/`gp` split. I would like a check, or an assertion in that test, that a column row with a known `numNodes` puts the right tokens into `gc` and `gp`. If nothing covers that directly yet, it is worth adding, because the counter merge is the only behavioural risk here.